In the configuration dialog, pressing OK with the City field blank is accepted, and that blank city goes on to be used for the graphical forecast. Because City is the only field the user types in, it is easy to leave empty. OK with no city should instead tell the user that a city is needed. It should keep the dialog open and leave the saved configuration untouched.

Right now ButtonOK_Click works out the filtered zone pointer and carries on with no check on FGCityBox. A blank or whitespace-only City therefore goes through, and probably gets written to QuickViewWeather.cfg. LoadConfiguration reads no empty value, so the blank would most likely not load back cleanly. I plan to add a guard at the very top of ButtonOK_Click. If FGCityBox.Text.Trim() is empty, it shows an exclamation MessageBox, "A city is needed for the graphical forecast.", and returns early. The other fields come from lists and codes the dialog supplies, so City is the only field that needs this check. Returning before any other work means nothing is saved and the form stays open. I don't validate on close or on leaving the field, because OK is where the values get committed.

The existing configuration test already drives the dialog through host.OnDialog. Before the normal choices are made, it should clear the City box and press OK, answering the message box. It should then check that the message text was seen, that the form is still visible, and that the text of the cfg file on disk is unchanged. After that it should set the box back to "Madison" and finish the usual flow. The test should also assert that fgCity ends up as "Madison", so a good city still saves correctly after the rejected attempt.